In TurningTurret, the local variable that holds the unit vector a shot travels along is named `rotation`. It is really a direction: a world-space vector made by applying a quaternion to forward. It is passed to raycasts, to `Quaternion.LookRotation`, and is scaled by range and knockback force. The misleading name makes the aiming, laser and firing code harder to read and invites mistakes, because readers may take it for a Quaternion. The wanted result is that every such local has a name that says what it holds, with turret behaviour left exactly as it is.

Several blocks in the turret script start the same way. They take a transform's rotation (firingPoint, firingPoint2, or gunBarrel falling back to transform), multiply it by Vector3.forward, and store the result in a Vector3 local called `rotation`. That vector goes into Physics.Raycast as the ray direction. It is also added to a position after scaling by `range` or `rangeOfFire` to get a far aiming point or impact point. In the firing code it becomes the argument to Quaternion.LookRotation for the muzzle effect, and it is negated and scaled for the knockback force on the rigidbody. Each use treats it as a direction vector. None treats it as an orientation.

The problem is the name and only the name. A line like `Quaternion.LookRotation(rotation)` reads as if it turns a rotation into a rotation. `-rotation * knockbackForce` looks like quaternion arithmetic until you check the declared type. Someone editing this code could easily swap in `firingPoint.rotation` directly, or assume the variable could be handed to something that expects a Quaternion. Renaming the local to `direction` makes each expression read the way it behaves.

I'm renaming the local rather than replacing it with `firingPoint.forward` inline. An inline rewrite would touch behaviour-adjacent code in a sweep that is meant to be purely cosmetic. Rotation times forward and `.forward` should be equivalent, but keeping the existing computation means nobody has to reason about that. Keeping the local also avoids recomputing the vector at each use. I also considered names like `aimDir` or `forward`. `direction` reads most naturally next to `range` in the `position + direction * range` expressions, and the laser blocks and the firing method can share one name.

Each occurrence is its own local inside separate scopes: the first laser block, the second laser block for firingPoint2, and the shot method. So the rename has to be applied consistently inside each scope, and no scope may keep a stray reference to `rotation`. In the shot method the variable is declared near the raycast but used much later, for the firing prefab and the knockback. Those later uses are easy to miss, and if I missed one the code would fail to compile rather than misbehave quietly. The method also has to stay clear of any other `rotation` identifier in the class. The MonoBehaviour's inherited `transform.rotation` is always reached through an object, so it doesn't collide, but I should still check that the class declares no bare `rotation` field or property. If it does, a leftover reference would silently bind to it instead of failing to compile.

Since this is a pure rename, the behaviour a test should pin down is unchanged output. For the laser paths, mAimingPos should land on the hit point when the ray hits and at position plus forward times range when it misses. For firing, the impact point should be the hit point offset by half the normal, or the far point on a miss. The muzzle prefab should face the barrel's forward, and the knockback force should point backward along it. Checking these before and after, with and without gunBarrel2, confirms nothing moved.